A pet that flies, such as DIZZY BEE, is drawn in the wrong place on other screens once it has shown up as an icon in the auto-hint row. The hint row borrows the shared character and should hand it back exactly as it found it, draw origin included. Otherwise the pet's sprite drifts away from its feet everywhere else it appears.

Right now AutoHintDisplayEntry saves the character's vLocation and scale in its constructor and puts them back after SimpleDrawCharacter, along with resetting fAlpha to 1. The draw origin is handled differently. The constructor calls SetDrawOriginToCentre on the shared character, later stores its DrawOrigin in NewDrawOrigin, and then it leaves the character with that new bottom origin. After drawing, the comment even says DrawOrigin keeps the new origin on purpose. For ordinary pets that may not matter, but a flier like DIZZY BEE (79) sits 12 pixels up, so its normal origin is that far below its feet. Overwriting it breaks how the pet is placed on every other screen.

I'll capture an OriginalDrawOrigin next to OriginalLoction and OriginalScale. I'll restore it as soon as the constructor has worked out NewDrawOrigin, so building an entry leaves the character untouched. I'll restore it again after drawing, and update the class summary and the comment to match. The test builds an entry for the bee and checks that DrawOrigin is unchanged. It then draws the entry through a SpriteBatch and checks it again, which covers both places the origin gets disturbed.